In EffectSetter, the duplicate-effect checks keep their result in a local boolean called `dontApply`, but the value actually means the opposite. It starts true and `ApplyEffect` runs when it is true. That misleads anyone reading or changing this logic, so the name should say what the value means without changing behaviour.

In both branches, for `ifThereIsSameEffectDontApply` and `ifThereIsSameEffectBySameEffectorDontApply`, the local starts as true. It turns false only when another runner carries the same `effect`, is not this runner, and is already `effected`. The by-effector branch also requires the same `effectorPlayer`. When the flag is still true, `effectRunner.ApplyEffect()` is called. So the value really answers "should I apply", while the name says the reverse. It reads like the logic is backwards, and someone could "fix" it by flipping the condition and break the rule that the first of two simultaneous copies applies.

I would rather rename the variable to `apply` than invert its value and write `if (!dontApply)`. The rename keeps every assignment and branch exactly as it is and makes the condition read naturally. It is purely local, with no other references, and the behaviour does not change. A test should check that a second identical effect is not applied while the first is active, and that with different effectors only the by-effector variant still applies.